In the settings form's load path, the locals that hold the stored first and last names are named FirstName and LastName. That reads as if they held the plain names, but they hold the encrypted values that are then decrypted into the text boxes. The wanted outcome is names that show the stored values are ciphertext, so nobody mistakes one for the other. Behaviour must not change.

Right now the load path reads MinoZoSettingsProvider.LargeMailFirstName into a local called FirstName. It skips the value when it is null or empty, and otherwise passes it through crypto.RSADecrypt into textBoxFirstName.Text. LastName is handled the same way. The names look like plain names and are capitalised like properties. So a reader can easily take them for the decrypted values, or assign one to a text box without decrypting. I'll rename them encryptedFirstName and encryptedLastName. That says what they hold, and it also brings them in line with the usual lower-case style for locals. I'll leave the existing comment as is. It is still accurate about skipping empty values and keeping step with SaveSettings.

This is a pure rename. The empty checks, the decrypt calls and the surrounding progress-bar and backgroundWorker1 setup stay exactly as they are, and the locals are not used anywhere else, so nothing outside this block needs to change. A test would only need to confirm that stored encrypted names still load decrypted and that empty stored values leave the text boxes untouched.